In the MTR-CST print, the Form 105 challan table shows a wrong or blank total for a challan that has no late fee recorded, which is how the Excel import saves challans. The total should equal what was actually paid (deposit plus interest, with a missing late fee counted as nothing), so imported challans print correctly.

The CST challan print fills Form 105 from the challan rows in tblVATTaxChallanDtl. For the total cell, the code probably adds the deposit, interest and late-fee columns together. If the late fee was never written, it stays NULL, and the sum comes out NULL or throws, so the cell ends up blank or wrong. Challans entered through the form probably get an explicit zero, which is likely why this only shows up for imported ones. I want to treat a missing late fee as zero wherever the total is built. Changing the importer to write zeros would still leave the challans already saved that way broken, and the print has to cope with them. I still need to check whether the other challan prints, such as the VAT one, build the total the same way and need the same guard.

In the existing test for the payment-period print I set nIntAmount to 0 and leave the late fee unset, so the missing late fee is the only gap. With a deposit of 500, the test should check that Form 105 table row 9, column 3 reads "500.00". The test keeps its check that the period cells still read 010408.